The streamer overlay has three faults. Its trail and path markers draw as tiny specks instead of dots that fill their sprite. Destroying the overlay while it is showing leaves the headset mirror switched off. Its text can pick up its own default font instead of the game's font. The markers should be readable, the mirror should always come back, and the text should match the game's look.

The trail and path dots are built with RingTexture(16, 0, 7), while the ring uses RingTexture(64, 21, 31). RingTexture evidently takes its radii on a 64-pixel scale whatever the texture size. So a 7 on a 16-pixel texture paints only about a sixteenth of the intended dot. I will pass 28, which is 7 of 16 in those terms, and add a comment saying so, rather than change RingTexture and risk the ring. The font lookup skips the screen's own texts by checking transform.root for MonitorOnly. But the mark sits on the screen's canvas, which is probably not the root once the canvas is parented. The screen's own text then passes the check and CachedFont becomes the TMP default. Searching upward with GetComponentInParent<MonitorOnly>(true) finds the mark wherever it sits, inactive objects included.

The mirror is switched off while the screen shows, and nothing restores it if the component goes away. An OnDestroy that calls SetMirror(true) covers that. It also runs when the screen was never showing, so I still need to check that SetMirror(true) is harmless then. Tests should check three things. A pixel a few pixels from a dot's centre should be white. The screen's Number text should end up with the game's font after its own font is set to a fresh asset. The static CachedFont should be cleared between scenes so one test's font does not leak into the next.